Deleting a tag's history also deletes the history files of any other tag whose name starts with the same text: removing "PUMP" wipes out "PUMP2"'s data. Only the tag's own files should go, including its vector elements' files. Two other problems belong with this. A failure in one save step is silently swallowed, so errors go unreported. Saving the table type crashes when no default item is set.

The deletion loop deletes any file that ends in ".HF" and whose upper-cased name starts with the upper-cased tag name. That prefix test is the whole bug: "PUMP" matches "PUMP2_20240101.HF" and "PUMPSTATION.HF". I want an exact match on the shapes ImportFilesToDatabase reads. That is the tag name, an optional vector index such as "[0]" or "[1, 2]", an optional "_" with eight digits, then ".HF", anchored at both ends. I'll escape the tag with Regex.Escape, because tag names can contain "[" or "." and those must not act as pattern syntax. Upper-casing both sides keeps the match case-insensitive, as it is now. A test should show that deleting "PUMP" removes "PUMP.HF", "pump_20240101.HF" and "PUMP[0]_20240101.HF", and leaves "PUMP2_20240101.HF" and "PUMP_extra.HF" alone.

Further on there is a try whose catch is empty, so any exception disappears. I'll rethrow it so callers see the failure. The finally block still runs either way. Callers of that path probably need a look to confirm they handle the exception. In the table-type save, the loop over items compares against this.DefaultItem.HistoryType before the later null check is reached. With no default item, that throws a null reference. I'll check for a null DefaultItem first, record tableTypeSaved from TableType, and return. The loop only matters when there is a default storage to compare against. I should still check that nothing later in that method has to run when DefaultItem is null.